In the options menu reader, two local variables have misleading names. `itemColumn` holds the number of values, not a column. `modifiedPool` holds a byte offset into the items structure, not a pool. A comment even has to explain that `itemColumn` is "reused" as a count. This makes the reading logic harder to follow and easy to misread when someone adjusts the bounds check or the position text. I want the names to say what the values actually are. The comment should match, and nothing about the behaviour should change.

The reading method pulls the values vector at offset 528 of `items` through `Memory.Vector`, which reports a count into `itemColumn`. That count bounds `itemRow`: the method gives up when `itemRow < 0 || itemRow >= itemColumn`. The same count is later handed to `MenuText.Position` as the total for the spoken position. So `itemColumn` is really a value count. Nothing in this method ever treats it as a column, and the comment even admits it is "reused". Similarly, `modifiedPool` is set to 400, 392 or 384 depending on the category and `renderKind`. It is then passed as the offset argument to `Memory.Pointer`, which writes the actual pool pointer into `pools`. Calling the offset a "pool" blurs it with `pools`, the real pointer.

I'll rename `itemColumn` to `valueCount` and `modifiedPool` to `poolOffset`, in the declaration and at every use. That covers the `Memory.Vector` out argument, the bounds check, the `MenuText.Position` call, the ternary and the `Memory.Pointer` call. The comment shrinks to state plainly that `valueCount` bounds `itemRow`. I'm not introducing new locals or restructuring the declarations. Both names are written once and read afterwards, so renaming is the smallest correct change. Keeping them in the existing combined declaration keeps the method's shape familiar.

These are plain locals, so nothing outside the method can depend on them, and no other file needs to change. Reading keys, messages and the comment about pools at 400/392/384 stay as they are. A test, if any exists around this handler, should just confirm identical readings: the same out-of-range rejection when `itemRow` reaches the count, and the same position text.